Each test in the parser test class repeats the same three-line ceremony to start the publish window: it creates a Dialogs instance, calls Start for frm_PublishAirPrintPrinters with a fresh DNS_SD_Parser.My.MyApplication, and then refers to that instance inside the lambda to queue dialog answers. The duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to start the parser the way its own startup does, with the test body receiving both the dialog answerer and the window, and the tests' behaviour left unchanged.

Right now every Fact in ParserTests that drives the window starts with the same three steps. It declares a new Dialogs called Run. It calls Run.Start(Of frm_PublishAirPrintPrinters) with a new DNS_SD_Parser.My.MyApplication. It passes a Sub(w) that, in six of the eight tests, closes over Run, either to enqueue answers such as Dialogs.Cancel or Dialogs.ChooseFile(Export), or to hand Run to OpenAndUpdate. Some tests also use Run after Start returns, probably to check what was answered. Others only use it inside the lambda, and the Help test does not use it at all. The Help test does the same thing inside a Try block.

The repetition is the whole problem. The application type and the form type appear again in eight tests, and the closure over a local declared a line earlier appears in six. If the way the parser is started ever changes, every test has to change with it. Closing over Run also means that a test written a little differently could queue answers on the wrong instance.

I'll add a private shared function, StartParser, that takes an Action(Of Dialogs, frm_PublishAirPrintPrinters). It creates the Dialogs, calls Start with the same application and form as before, adapts the two-argument action with Sub(w) Use(Run, w), and returns the Dialogs. Passing the Dialogs into the lambda as a parameter, named Answering at the call sites, removes the need to capture a local. Returning it lets the tests that check Run afterwards keep writing Dim Run = StartParser(...), and the others can call it as a statement and discard the result.

I considered a generic helper over the form type, which would keep the Start(Of T) shape. Every caller here uses frm_PublishAirPrintPrinters with MyApplication, though, so a generic parameter would only add noise. I also considered keeping the Dialogs as a field set up in a constructor. xUnit does build a new class instance per test, but a field would still separate the answerer from the run it belongs to, and the tests that don't start the window at all would create it for nothing.

Timing deserves care. The lambda runs inside Start, presumably on whatever thread Dialogs uses for the form. Passing Run through adds no new ordering, because Run is fully constructed before Start is called, just as before. The Help test keeps its Try/Finally, since the file-moving cleanup lives outside the call and only the start line changes. Dialogs.WorkIn still runs before StartParser in every test, so the working folder and the Bonjour setup stay in place first. Inside the lambdas, every Run.Answers becomes Answering.Answers and every OpenAndUpdate(Run, w) becomes OpenAndUpdate(Answering, w). I'll scan each body for a leftover Run reference, because one inside a lambda would now refer to the Dim Run being assigned from StartParser, or fail to compile where no Run exists.

No new test is needed for this. The existing tests are the check, and they should pass with the same assertions, such as the three names in dgv_Printers, the five PTR browse records under sub.airprint.internal, and the state of grp_DNSServer after a cancelled open followed by two real ones. If any of them changes its result, the helper has started the parser differently from the old code.